Converting several ESX machines to Hyper-V in one go should behave, for each machine, exactly like converting that machine on its own. Today the multiple-machine wizard carries its own copy of the per-machine steps: shut the source down, pick the disk destination, convert, handle a cancel or a failure, and optionally start the new machine. Any fix or change made to the single conversion has to be repeated by hand there, or the two quietly drift apart. Each machine in a batch should get the same conversion behaviour as a single conversion, now and as it evolves.

Right now PerformConvertion in the multiple wizard takes the context and an index i. It casts the context both to IBackgroundJobTracker and to ESXToHyperVSimpleContext, reads the i-th entries of TargetVmsConfiguration, TargetVHDPaths and StartVmsAfterMigration, and then does the whole job inline. It reports progress with MultipleResource strings and shuts the source down through Engine.SetGuestState if it is not already in GuestState.SHUTDOWN. It passes a null destination when the VHD path lies under the configuration's Location, calls Engine.Convert, and returns false on a cancel request. It raises on failure and finally tries to start the new VM, found by name, while swallowing start errors through ExceptionPolicy. Even the comments admit this mirrors "the single conversion". That is the problem: two hand-kept copies of one procedure.

The single wizard's Convertor already has a PerformConvertion(object context) that does the per-machine work from the context's current-machine fields: TargetVmConfiguration, TargetVHDPath and StartVmAfterMigration. The multiple context is already an ESXToHyperVSimpleContext, and the single method's own comment says it reads one object as both the tracker and the context. So the multiple path can load machine i into those three fields and call the single method. I prefer this over pulling the body out into a new shared helper that takes a configuration, path and flag as parameters. That would mean reshaping the single wizard's code too, and the context already has the right slots. The one thing to change elsewhere is the visibility of the single method, which goes from private to internal so the multiple wizard can reach it.

After that, the multiple file no longer uses GuestConfiguration, GuestState or anything else from LorreTro.Migration.ManagementModel, so that using can go. I still need to check that nothing else in the file needs it. The local workerTracker disappears as well. The null check on convertionJobContext and its MigrationContext stays ahead of the assignments, so a bad context is still rejected before anything is written.

There are edge cases to think through. Writing into the shared context means the current-machine fields end up holding the last machine handled. Nothing should read them after a batch as if they described a single conversion. The calls probably run one after another on the dialog's worker, so overwriting per machine is fine, but I should confirm nothing runs them in parallel. The three arrays must have matching lengths for i, as before. Progress text will now come from the single wizard's resources rather than MultipleResource. The MultipleResource ConvertWizardProgress entries may end up unused, and the wording the user sees may change, so both need a look. Cancel and failure handling now follow whatever the single method does. That is the point of the change, but I should check that its return values still match what the multiple dialog's loop expects: false for a cancel, and an exception raised for a failure.

The SelectFileDlg change in the same batch, which picks RemoteFileBrowser whenever the TargetConnection has a target, is separate. It doesn't touch this path.

A test should pin down that for each index the single path sees exactly the i-th configuration, VHD path and start flag. A cancel during machine i should return false and stop the batch. A failed conversion should raise rather than return true. Two machines converted in a row must not leak settings from the first into the second, for example a start flag that is true for one and false for the other.